The code that closes all windows and builds the saved layout record is hard to read because of its variable names. The loop that closes every window uses a counter called `format`, which suggests a data format rather than a window index. The per-window record fields are built from variables named `a` through `e`. Rename these so each name says what it holds, without changing what is closed or what gets saved.

Two spots read badly. In the close-all path, the loop over `databases.Length` calls `Form_Close` on each non-null `Form_table` entry. Its counter is named `format`, which misleads anyone reading it, since it is only an index into `Form_table`. In the save path, each window's record is assembled from `a`, `b`, `c`, `d` and `e`. These hold the index, the size width, the size height, `Location.X` and `Location.Y`, and the reader has to trace each assignment to know which is which. The comment above the concatenation already lists the field order as index;width;height;x;y;border;col1..col4, so the names should follow that comment.

I'm going with a pure rename: `format` becomes `i`, which matches the `Form_table[i]` style used in the save loop, and `a` through `e` become `index`, `width`, `height`, `x` and `y`. I'm keeping the separate declarations, the `String y` declared inline, the string concatenation and the `;` separators exactly as they are, so the record's format cannot drift. Anything that parses these records back probably depends on that exact layout. The new names are all local to their blocks, and the names `index`, `width`, `height`, `x` and `y` still need a check that they don't shadow fields or clash with other locals in that method. A clash with other locals would show up as a compile error, though shadowing a field would not.

To confirm nothing changed, a test should save a layout with a mix of table and graph windows, some borderless and some not. The resulting `save_text` should be byte-identical to what the current code produces. Closing all windows should still close every non-null form.